The recording presentation provider our UI tests use cannot build pages that contain button molecules, product mimics or child containers: it throws NotSupportedException for each. It also gives the tests no way to press anything, including the covers, inserts and exceptions buttons of the special pages summary. Because of this, flows that start from a button (opening a dialog, adding an insert or exception) cannot be tested below the window. The fake should build these tiles, and tests should be able to find each button's click by name and fire it so it does what the real click does.

Today RecordingPresentationProvider hands out one shared Tile type for tabs, observers, tab items, summaries, text, text edits and times. It records summary bindings, text edit bindings, tab items and edit tiles so tests can drive them. CreateButtonTile, CreateProductMimicTile and CreateChildContainer all throw NotSupportedException. So any container whose layout contains a button, a product mimic or a child container fails to build in the test. CreateSummaryTile records the bindings and returns a tile, but it ignores what kind of summary it is. For the special pages summary, the buttons the real tile puts on screen therefore never exist in the test.

The first step is to make those three factories return a Tile. That means Tile also has to implement IButtonTile, IProductMimicTile and IChildContainerTile. The child container tile should keep the containerId it was created for, because Tile already has a ContainerId field. I'll leave RemoveChildContainer as a no-op. The button tile starts enabled, like the summary tile.

Next, the clicks. The tile interfaces probably don't expose a click that a fake can fire, and I don't want to build a fake WPF button. Instead I'll keep a public list of label/action pairs, Clicks. For a button molecule, the label is data.Label.BaseString and the action is viewModelServices.GetActionCenter().TakeAction(data.Action). I send the action through the action center rather than calling a handler directly, so the test exercises whatever is registered there. The other half of this work has DialogBelowTheWindow register itself for OPEN_DIALOG, OPEN_CONDITIONAL_DIALOG and CALCULATE_AND_OPEN_DIALOG. A button whose action opens a dialog then opens it below the window, through the same path DialogManager would take.

For the special pages summary, CreateSummaryTile checks data.PresentationType against SPECIAL_PAGES_SUMMARY and records three clicks. "covers" takes an OPEN_DIALOG action for "covers-dialog" through the action center. "inserts" calls GetSpecialPagesServices().AddInsert(), and "exceptions" calls AddException(). These should match what SpecialPagesListTile's buttons do. I still need to check that tile to be sure the dialog id and service calls are the same, because the fake is only worth anything if it does what the real click does. Other summary presentation types record no clicks, as before.

There are some edge cases. Each click captures the viewModelServices of the molecule that made it, so firing it later acts in that context. Clicks are recorded when the tile is built, so rebuilding a container adds them again. Two buttons with the same label both stay in the list in build order, so a test needs to pick the last or the right one. A click ignores the tile's IsHidden and IsEnabled, so a test that cares about that has to check the tile itself. The class summary comment should also say what the clicks do.

Tests should pin down four things. Firing a button molecule's click delivers that molecule's own ActionData to the action center, and with the dialog opener registered, the named dialog opens. Firing "covers" opens covers-dialog. Firing "inserts" and "exceptions" adds one insert or one exception to the special pages services. Finally, a layout containing a product mimic or child container now builds without throwing.